The component tests configure private fields through chained extension-style `Set(...)` and `Get<T>(...)` calls on components. Those calls are hard to follow in long setups, and I want the tests to stop depending on them so the reflection helpers can live in one place as plain static calls. Keep the tests as short and readable as they are now: adding a component and setting several of its fields should still take one line. Every existing assertion must keep passing unchanged, so the behaviour the tests check stays the same.

Right now each test builds an inactive GameObject, calls `AddComponent<T>()`, and then chains `.Set("field", value)` calls to fill in serialized private fields. Examples are `scrollVec` and `switchTime` on BackgroundScroll, the rotate-speed fields on RotateScript, and the countdown and pulse fields on ParticleBehavior. Reads work the same way: `health.Get<float>("CurHP")`. These are extension methods on the component, and the fluent chain exists only so one statement can both add the component and configure it.

I want the field access to go through the static `Fighters.Set` and `Fighters.Get` helpers instead of extension syntax. Other files are moving with this, and I still need to check that both helpers take the target as their first argument with the same meaning the extensions had. The catch is readability. If I write `Fighters.Set(c, ...)` once per field, ParticleBehaviorPulsesRotatesAndDies grows from one statement into a local plus six separate calls, and the setup becomes much harder to read.

The code already points to a fix. Every use is "add component T, then set N named fields", so a small local generic helper fits. It takes the GameObject and a params array of alternating name/value pairs, adds the component, loops over the pairs in steps of two calling `Fighters.Set`, and returns the typed component. Returning `T` matters because two call sites keep the result. `health` is read back later. `al` (ActionLines) is presumably driven afterwards. I'm choosing this over an object-initializer or dictionary approach because the pair list keeps each call on one line and reads almost like the old chain. For reads there is only the single `Get<float>` on CurHP, so calling `Fighters.Get<float>(health, "CurHP")` directly is enough and needs no wrapper.

There are edge cases to watch. The pair array is untyped, so an odd number of arguments would throw an index error on `fields[i + 1]`, and a non-string in a name slot would throw on the cast. That is acceptable in test code because it fails loudly at setup, not silently. Values are boxed, so they must already have the field's exact type. `DieAfterXSeconds` is passed as the int `1`, exactly as before, so if that field is an int nothing changes. I also have to keep the order the same: the component is added while the GameObject is still inactive and configured before `SetActive(true)`. That way Awake/Start-style logic sees the configured values, just as it did with the chained version. Plain `AddComponent` calls with no fields, such as the idle RotateScript and the Rigidbody2D, stay as they are.

Beyond this file, the old extension methods are probably being removed or reshaped, so I should search for any other test that still chains `.Set` or `.Get` on components and convert it too. Otherwise the build will break once the extensions are gone.

No new test is needed. The existing assertions are the check. BackgroundScroll has to end at x = 5.75 after three 0.25 steps. Health has to drop from 10 to 7 and turn the sprite red. The RotateScript, ParticleBehavior and ActionLines expectations (for example the 2.8 initial scale) must hold exactly as before. If any field name or value is wired up wrongly in the new helper, those numbers will drift and the tests will catch it.